When scene objects are loaded, some custom objects of the hook, sensor, particle system or surface modifier types have no usable wrapper. Today those objects are used anyway, which causes a null-reference failure while loading. In the particle system case, a null entry gets stored in the list and the lookup instead. Objects whose wrapper cannot be obtained should be skipped quietly so that loading finishes and everything else comes through intact. The behaviour for objects that do have a wrapper should stay as it is.

In the loops that sort custom objects by type, each branch calls DynamicsCustomWrapper<T>.TryGetWrapper(customObj, false) and uses the result right away. The comments already say this can return null. The hook branch passes the result straight to AddHook, which throws according to its comment. The sensor branch reads sensorWrapper.DesignBodyMesh, and the surface modifier branch reads surfaceModifierWrapper.DesignBodyMeshFace, so both dereference null. The particle system branch is the quiet one. It adds a null to ParticleSystems and passes it to AddParticleSystemWrapper, so the failure probably shows up later, far from its cause.

My fix is to check for null right after each TryGetWrapper call and `continue` to the next object. I could instead make AddHook and the others tolerate null, or call TryGetWrapper in a mode that creates the wrapper. But AddHook is meant to receive a real hook. I also don't know what the `false` argument controls, and changing it could create wrappers as a side effect. Skipping matches what "try" suggests. I keep the surface modifier's existing validity path, where invalid faces get flagged Invalid, only for non-null wrappers. A missing wrapper is a different condition from a bad face, and I don't want to invent a flag for it. I also update the comments so they describe skipping instead of throwing.

Tests should load objects of each of the four types whose wrapper lookup yields null. They should confirm that loading finishes and that no null appears in ParticleSystems or the particle lookup. A second check should confirm that valid objects in the same batch are still registered, and that surface modifiers with a bad face are still flagged Invalid.